The brick-mould deductor ZhuanMoDeductorZckzmfbh no longer finds any of the meeting components that have a protection length. The sub calculations now list the components as model instances, so the deductor misses them. It should pick those components up again so its deductions come out right.

Right now the query walks the InterResult entries in ParentCalculatorOptions.SubCalculatorType and keeps only the items in ComponentInstances that are ComponentInstance. It filters those with HasProtectionLength and returns them as a ComponentInstance array. SubCalculatorType now builds each InterResult from the components that meet the current instance and adds those components to ComponentInstances. They are probably ModelInstance objects, so filtering by ComponentInstance likely drops all of them and the result is always empty.

I'll filter and project on ModelInstance instead and return a ModelInstance array. This follows how the new calculation options, CalculateVariable and the construction-technology helpers already type components. It also matches the identical change in the sibling ZhuanMoDeductorZvkcdjvp. Widening the type elsewhere would not make the filter match.

Callers of this method, and the signature of HasProtectionLength, need a look to confirm they accept ModelInstance. I suspect the using for the old DeductionCalculators namespace becomes unneeded, but that also needs checking. The comment above the query still says ComponentInstance and should probably be updated.

A test should pin down two cases. With intersecting model instances that have a protection length, they come back. With no matches, the result is an empty array rather than null.